Exception logging in the PCM native executor and native playback lifetime passes filler values (0L, -1, null) and hand-typed method names to PlaybackLog.WriteException. That is noisy, and the names can drift from the real methods. The calls should be short while the log entries stay equally informative.

Each logging site in PcmNativeExecutor calls PlaybackLog.WriteException with an event name and the error, followed by 0L, -1, null and a string naming the enclosing method: "Fail", "Drain", "Observe". NativePlaybackLifetime does the same with "CompleteRetirement". The numeric and null values look like "no position, no index, no extra" placeholders. The trailing string is hand-maintained and will go stale on a rename. I want every site to pass only the event name and the exception. The alternative is a local helper in each class that wraps the long form, but that only hides the noise, and there are two classes.

This depends on WriteException having defaults for those trailing parameters. Ideally the member name is filled in by something like CallerMemberName. I still need to check its signature and confirm the defaults match the old placeholders exactly. If the name is captured from the call site, a catch inside a lambda or local function could record a different member name than the old literal. So a test should pin the event name and the recorded member name for each site.